The Alravia configuration section cannot yet read per-component settings entries (a name with a value) or url entries (a name). Components need these from web.config. For example, the Core theme manifest directory should be readable by name, and an unknown name should yield nothing.

The Configuration namespace already holds the element classes for the section: components, providers and APIs. Globals.Settings returns the AlraviaSection built from them. There is no element type for a component's settings entries or for url entries, so I add two ConfigurationElement subclasses. The settings one has a required key attribute "name" and a "value" attribute. The url one has only the required key "name". I follow the pattern the neighbouring elements use: ConfigurationProperty attributes with properties that read and write through Me("..."). Keeping the same pattern means the section loader needs nothing special.

There is one edge case. Because "value" defaults to "", Me("value").ToString never runs on Nothing when the attribute is left out. "name" is required, so it always has a value. The collections that hold these elements probably still need checking. They must be keyed on name, and a lookup of a missing name must return Nothing rather than throw. A test hosted against the test App.config should pin down two things. The Core component's "THEME_ManifestDirectory" setting should read "~/App_Data/ThemeManifests/", and looking up "missing" should give Null.